Pressing the ISO8 sell tab's button again while that tab is already open should leave the list rows offering Sell, not Wear. Today nothing checks this, so a re-click that flips the rows into wear mode could go unnoticed and block selling. Add test coverage for it.

The equipment test opens SceneIso8, presses OnClickTapButton2, and checks that the list holds two items. It then sells both through each row's OnClickSell, the sell panel, and the cash popup. It never covers a second tap on the same tab button. A second tap is a likely way for the tab handler to re-run its setup and reset row buttons to a wear state. I want the test to pin the visible state right after that second tap: for both rows, buttonSell is active and buttonWear is not.

I'll grab the first two rows from scrollView.mList as UIListItemISO8 once, straight after the re-click. I'll check each row's active pair as one tuple so a failure shows both flags. The sell loop then reuses those rows instead of looking them up again. That way the assertion and the sell act on the same objects, and the rest of the sell flow stays as it is.